The display tests only confirm that a display form object exists after loading a file. They never check that the window is actually on screen at the position and size the file stores. Nothing covers the full write path either: typing a value into a measure's editor, confirming it, and seeing it reach the ECU and come back in the measure box. Both checks are wanted so that regressions in layout, value writing and read-back are caught. They must also pass where file names are case-sensitive.

Today DisplayTests asserts of the form only that DisplayState.DisplayForms(w) is not null, so a form that never shows, or shows at the wrong place, still passes. The fixture's window row is also tiny (40 by 30), which makes a geometry check meaningless. I'll enlarge it to 400 by 300 with a non-zero position. The test will take the ChildForm, pump messages for a while, and assert that it is Visible and that its Bounds equal the rectangle at 20,10 with size 400 by 300. Both position values must be distinct so that swapped coordinates fail.

For writing, WritingTests only proves that the value writer becomes Enabled once interface rights are granted. I want a separate test under the same "Displays" collection. It opens the RPM display and waits until the box reads 0x0064, then grants rights and opens the editor. It sets the editor text to "777" and sends Return (13) through KeyAction_FormulaEditor, using the editor's Tag. Then it checks that two bytes read back from the ECU at 0x20000 equal 777, and that the box reads 0x0309 again. Rights are reset in a Finally block so a failure doesn't leak into later tests.

Making this pass probably needs more than the test. The correction reader in EvneZa loads G1, O1, G2 and O2 but, as far as I can tell, never builds the scaling converter, so converting typed values would fail. The fixture therefore needs Default, CorrectionType and the gain and offset columns, with identity scaling for rpm. CtrlWinClass upper-cases whole device paths, data folder included, and that probably breaks lookups on case-sensitive systems. I'll upper-case only the part after the data folder.